When an event model is cloned, the copy's AlertGroupAssociationIds list holds the very same id nodes as the source. The two models therefore share item nodes, so changing or re-parenting an id in one can affect the other. A clone should own independent copies of these id nodes, with the same values, so that the copy and the original can be edited and persisted separately.

Today, when the source's AlertGroupAssociationIds has a value with at least one child, the clone method gives the model a fresh NodeBase<Int64ValueNode>. It then adds each existing Int64ValueNode item straight into that new list. Only the container is new. Every item node is the same object in both models, and the current comment even says so. If AddChildNode sets a parent or other per-node state, which is probably the case in a node tree, adding the node to the second list may also break its link to the first. Any later change to an id value also shows through both models.

The fix is to build a new Int64ValueNode for each item and copy only its Value. I am not trying a general deep-clone helper, because I only know the node's Value, and a plain value copy is all the clone needs. The comment must change to say that copies are made. The Id handling and the random-Id/new-marking that follow stay as they are. A test should clone a model with several ids and then check three things: the values match, the item nodes in each list are not the same objects, and changing an item in the clone leaves the original unchanged. An empty or unset list should still be skipped, as now.